The contour tracer in ChartDirector.Internal, specifically TraceContour, is hard to read and maintain because the calls it makes on itself and its base class go through single-letter method names. The one that clears state before tracing and the one that records each contour segment are both called `a`. When you read the marching-squares branches, you cannot tell what each call does without jumping into the base class. I want those calls to have names that say what they do. Behaviour must not change at all, so the traced contours stay identical for every level and direction.

Today TraceContour starts with `this.a()`. It then walks the grid in 16-by-16 blocks and, for each cell, compares topLeft, topRight, bottomLeft and bottomRight against the level. Each time it decides a piece of contour crosses the cell, it calls `base.a(x1, y1, x2, y2)` with the segment's two endpoints. There are many such calls: in the ambiguous-saddle branches, in the sign-based branches, in the branches where corners equal the level exactly, and in the edge handling for the top, left, bottom and right borders next to the 1.7E+308 no-data marker. The code around these calls is already readable, with names like Interpolate, IsTopEdge, IsLeftEdge and NumericUtil.IsBetweenDouble. The two `a` calls are the only opaque part.

The trouble is simply the names. Both `this.a()` and `base.a(...)` are called `a`, and they are probably told apart by overload (no arguments versus four doubles). A reader has to work out that the first clears accumulated state and the second appends a line segment from (x1, y1) to (x2, y2). The use makes that clear enough: the no-argument call comes once at the top, before any tracing, and the four-argument call always takes grid coordinates such as column - 1, row - 1 or values shifted by Interpolate. So I'll name them Reset and AddSegment.

I'll rename the methods where they are declared rather than add wrapper methods with good names over the old ones. A wrapper would leave two names for one operation and keep `a` around to confuse the next reader. Renaming the declaration means every caller has to change, and that is what I want. I also keep `base.` on AddSegment and `this.` on Reset exactly as they are now. Reset may be declared on this class or inherited, so I need to check where that `a()` overload actually lives before renaming it. If it is on the base class next to the segment method, the rename happens there.

Other code needs checking before I commit. The base class may have other callers of these `a` overloads, such as sibling tracers or whoever reads the collected segments, and they all need the new names. The base class may also have other members called `a` with different signatures. I must rename only the zero-argument reset and the four-double segment adder, and leave any unrelated `a` alone so overload resolution does not quietly pick a different method. Reflection or string-based lookups of these names seem unlikely, but a quick search is cheap.

The behaviour is identical by design. The argument order and every expression passed to these methods stay the same, including the 0.5 midpoints used when a corner equals the level and the checks against 1.7E+308. The edge cases in the tracer, such as saddle cells, corners exactly on the level, and cells next to missing data at the last row (nextRowOffset >= this.data.Length) or the last column (column >= this.columns - 1), keep going through the same branches. A mistake is only possible if some call site is missed or the wrong overload is renamed. Either should show up as a compile error, or as a change in output.

For testing, I want a regression check that runs TraceContour on a small grid and compares the collected segments exactly against the output from before the rename. The grid should include a saddle cell, cells with corners exactly equal to the level, and some 1.7E+308 gaps at the borders. The test should cover both direction values and a level that hits grid values exactly. It should also run two traces in a row on the same instance, to confirm Reset still clears the earlier segments.